During an automatic run, the step rows on the graphical profile's Steps tab still respond to touches. An operator who taps another row's number button while the first step is loaded can make a different step current partway through a run, and the machine then goes somewhere other than the next step in sequence. The rows should stay visible and should still show which step is current, but while the machine runs automatically they should ignore touches, just as sketching and editing are already locked. A regression test should cover this.

The view's IsInAutomaticMode setter already locks most of the graphical editor. It turns off sketching on profileDraw, disables featurePanel and featureButtonFlowLayoutPanel, hides the numberPad and shows profileManipulationDisplay. It does nothing to the MachineStepsOperationBase rows in operationRows, though. Each row keeps its MakeOperationCurrentClick wiring, so a touch on a row's number button during a run can still move the current operation. That is the gap: the step list is the one part of the Steps tab that is still live while the machine is running.

The simplest fix is to set Enabled on each row to the opposite of the automatic flag, inside the same setter that locks everything else. Another option is to leave the rows enabled and have operationRow_MakeOperationCurrentClick check the mode and do nothing during a run. That guard sits far from the other locks, and it would still leave the rows looking tappable. Disabling the control matches how featurePanel is handled, and a touch cannot reach a disabled control at all. The rows still need to follow the run, so I won't touch IsSelected or the current-row highlighting. I will document in the IsInAutomaticMode summary that the current row keeps tracking the run.

One edge case is a row created after the mode is already set. Rows get rebuilt when operations change, and the loop in the setter only reaches the rows that exist at that moment. So the row-construction code, next to where IsSelected and the event handlers are wired, also needs to set Enabled from the current mode. Otherwise a row rebuilt mid-run would accept touches again. Whether that rebuild actually happens during a run still needs a look, but setting the flag at construction costs nothing.

On the test side, the existing radius batch-stop test repeats a fair amount of setup by hand. It clicks newProfileToolStripButton, fills the profile details dialog, adds the features, and switches editorTabControl to the Steps tab. The new test needs the same setup, so I'll move it into a private helper that takes the features and returns the profile, and rewrite the radius test to use it. That test held a local reference to the view. Now it can look up the GraphicalProfileView through Child when it needs operationRows. I also need a ClickButton overload that takes a Button directly, because the new test's target lives inside a row rather than on a form. The existing form-and-name version can forward to it.

The new test should build a five-feature profile of leg, bend, leg, bend, leg. It then starts the automatic run from runAutomaticToolStripButton, pumps, and fetches the second row's stepNumberButton. A real touch only reaches an enabled control, and invoking OnClick by reflection skips that check. So the test only simulates the click when the button reports Enabled. After that it asserts that CurrentOperationIndex is still 0.

To show the run is unaffected, the test then bends at the first step's backgauge position. After pumping, it checks that the axis has moved to the second step's CombinedBackgaugePosition. Before the fix, I expect that touch to make the second row current and the index assertion to fail. After the fix, the button is disabled and the run advances in its normal order.